The Ben Yuan tip test sends its "benyuan" chat line without saying which channel to use, so the line that should bring the recipe's two materials is not reliably delivered. The test should send it on the world channel, so the materials arrive and the test measures the Ben Yuan window rather than chat behaviour.

The test enters the scene, sends the chat line "benyuan" through Game.ChatLine with only the text, then waits up to 300 frames for the backpack to hold at least one each of data ids 20012 and 20013. If the helper's default channel is not one where this line is acted on, the wait fails with "the chat line brought no materials". That has nothing to do with the Ben Yuan tip being tested. Since the helper probably accepts a channel and Game.WorldChannel exists, I'll pass the world channel explicitly.

I prefer this over changing the helper's default, because other tests may rely on it and I haven't checked them. The rest stays as it is: the material wait, clicking the EMID_BenYuan menu entry, and the 100-frame wait for EUID_BenYuanUI. The test should still fail clearly if the materials never arrive. I should also check whether other tests send similar chat lines without a channel.